The quick search on the UID02002A panel fails in two ways. When the client names a column together with its table, such as ZUDATCDM.TABLE_NAME01, the name is treated as unknown and skipped. So searching a particular column, or searching all columns, does not find rows that match only on the description. Also, a search sent with no column option saves the lookup text as the tab's column. A later tab switch then restores that text as the selected option instead of leaving no column chosen. Both should behave as users expect.

Right now IsEntityColumn checks the whole trimmed name against the public instance members of ZUDATCDMEntity, ignoring case. A table-qualified name like "ZUDATCDM.TABLE_NAME01" matches no member, so the loop over column_set skips it before it reaches an expression. The any-column search probably expands to a list of qualified names like ";ZUDATCDM.TABLE_NAME;ZUDATCDM.TABLE_NAME01", so all of those get dropped as well. The second problem is in the controller. When no column is given it stores _UID02002AV.ZZLookup in ZZPanels["UID02002A", "column"], and its comment says this is deliberate, so that ACTIVETAB restores ZZWebOption as the lookup text. That is the behaviour I want gone.

I plan to change IsEntityColumn itself rather than strip prefixes in the caller. It should split the trimmed name on '.' and check only the last part, which keeps the loop and the qualified name that reaches the expression as they are. I still need to confirm that the expression code accepts qualified names. A bare name still works because it has no dot. The comment in the loop and the summary both need rewording. In the controller I will store ZZWebOption as the column, which is empty when no option was sent, and rewrite the comment to match.

I will test at two levels. At the model level, the lookup should find CUST by TABLE_NAME01 and find ZZZ through the qualified column list. At the page level, a quick search for "cust" on ZUDATCDM.TABLE_NAME01 should show CUST in the form, list ZZZ and leave out ACCT. An any-column search for "groups" should show ZZZ and leave out CUST. For a search with no Txt_Quick_Field, I will pull the hidden ZZP.UID02002A.column value out with a regex, assert that it is empty, and check that an ACTIVETAB request built from it renders no " selected>" option.